When the mouse update page closes, its handlers stay attached to the shared Bluetooth read and DFU control characteristics. Those objects live on after the page is gone. The next update page, or a retry, then gets notifications also delivered to the closed page. Each page should stop listening when it closes, so notifications reach only the live page.

The update page subscribes RdCharacteristic_ValueChanged and DfuctlCharacteristic_ValueChanged to Common.rdCharacteristic and Common.dfuctlCharacteristic. Those are static fields on Common and outlive any form. Program's loop builds a fresh MouseUpdate whenever Common.NextPage is MouseUpdate, so nothing detaches the old handlers. A closed page keeps receiving notifications and may touch its disposed controls or act on a packet a second time. The event keeps the dead form reachable as well.

I'll detach both handlers in a FormClosed handler. That event fires once, after the close is final. FormClosing could still be cancelled, and overriding Dispose would mean editing designer-generated code. The new handler has to be wired to the form's FormClosed event, probably in the designer file. I also need to check that both characteristics are always set by the time the page can close, since the handler dereferences them directly. While in this file I'll drop the unused usings. A test should open and close the update page twice, then send one notification and check that exactly one handler runs.